The battle test view and its setup screens are full of bare numbers: field kinds are checked as 5, 6, 7 or 8, a formation hold is 1 or 3, a garrison win is camp 100, and the castle door tops out at level 5. The same meanings are spelled out separately in several files, so a reader has to know the codes by heart, and changing one (say, the highest door level) means hunting down every copy. Please give these codes readable names used everywhere, with no change to how any battle, HUD text or setup screen behaves.

The view currently decides almost everything by comparing integers. `Setup.field == 6` means the gate, `7` the capital plot with its castle door, `5` the ring wall with its lane and fivefold HP, and `8` a designed ground pulled from `DesignStore`. The HUD reads `x.Mode == 1` as "in formation for a time" and `x.Mode == 3` as "in formation until fewer than MinUnits". The result banner treats `battle.Winner == 100` as the garrison holding, and the door level is clamped with a literal 5 both here, when the door HP is computed from `World.DoorBonus`, and in the setup screen's plus button. None of this is wrong today, but nothing ties these copies together, and the comments have to explain the numbers.

I want each meaning to live in one place. The field kinds belong with `BattleTest`, which already owns `IsWall`, `LandOf`, `Radius` and `ZoneField`, so I'll add `FieldFarm`, `FieldForest`, `FieldQuarry`, `FieldWall`, `FieldRingWall`, `FieldGate`, `FieldCapital` and `FieldDesign` there, along with `FormPlaced` and `FormGame` for the side formation choice. Hold modes go on `FormationHold` as `ForTime` and `UntilFewer`, since that is the type whose `Mode` the HUD reads. The garrison camp, the door's top level and the troop unit cap are world rules, so `GarrisonCamp`, `DoorMaxLevel` and `MaxUnits` go on `World`, next to `DoorBonus` and `WallArcher`. I considered an enum for the field kinds, but `setup.field` is an int that gets concatenated into zone names ("field" + s.field) and probably saved with setups, so int constants keep every call site and stored value working without casts.

The key invariant is that each constant equals the literal it replaces: gate 6, capital 7, ring wall 5, design 8, wall 4, farm/forest/quarry 1/2/3, hold modes 1 and 3, garrison 100, door max 5, unit cap 12. If any value drifts, saved setups, zone table lookups keyed by "field" plus the number, and the HP formulas would quietly change. The land values in `LandOf` should come from `Land` with the same numbers (crop 3, wood 4, stone 5).

Edge cases to keep exact: the wall HP branch still gives a gate the full value, the ring wall five times it, and other walls `Mathf.Max(1, full * 5 * 10 / 100)`; `lane` is still ring wall or gate; the door clamp must still index `DoorBonus` only within 1..`DoorMaxLevel`, so that array has to keep at least `DoorMaxLevel + 1` entries. The result text order stays the same: the garrison check comes before the `Winner >= 0` check, since 100 is also non-negative. Literals that don't name one of these concepts, like the wall level cap of 3 in the setup screen or `PawnTable.Get(7001, 10)`, I'll leave alone rather than invent names for them now.

Other places have to move in step: the setup screen's wall, gate, capital and design sections, the garrison toggle, the quick scenario's `hold` assignments, `IsWall`, `LandOf`, `Radius`, `ZoneField`, `Rank` (which can use `PawnType` names), and the troop editor's room calculation and formation tabs. A search for remaining `field ==`, `Mode ==` and `Winner ==` comparisons against bare numbers should come back clean afterwards.

A test should pin the constant values against the old numbers, then check behaviour is unchanged: `IsWall` true for exactly 4, 5 and 6; `LandOf` giving 3, 4, 5 for farm, forest, quarry and 0 otherwise; the wall HP for a given level on each wall field; the door HP with a level above the maximum clamping to the top bonus; and the HUD strings for both hold modes and a garrison win.